When a pudding cup is picked up and dragged, it stays upright. It should tip to its pouring angle while held and turn back when let go. Without that, players get no sign that the cup is being poured. The drop move should also stop using a hard-coded time.

Right now the press handler sets isDragging, clears useDraggingRotation, and then records initialPosition and initialRotation. Its own comment admits the flag is cleared before the check that would start the dragging-rotation tween, so that tween never runs from a press. That is why a held cup never tips. I'm removing that reset so the configured dragging rotation applies. I'm not adding a separate rotation path, because the existing flag and tween were meant to handle this. I'm also making OnDroppedToTargetCollider use ingredientDropDuration for the tween and wait that value plus 0.1 s, instead of the fixed 0.5 s and 0.6 s.

The test should pin the whole cycle. After a drag off the plate and a short hold, the cup's localRotation should be within 0.1° of Euler(-30, 0, 0). On release, the cup should be back at its old position with its pudding still there, and after another hold it should be back to its upright localRotation. Whether the return-to-upright tween finishes in 0.3 s probably depends on its duration, which still needs a look.